After a strategy is edited and new part types are added, the panel rebuilds itself with its own copy of the refresh steps. That copy can drift away from the normal selection refresh. The rebuild after an edit should follow the same path as the regular refresh, while still filling the part-type list from the edited profile, so both stay consistent as the panel changes.

Right now SetSelectedObjectData runs a single BuildModeUtil scope that calls SetSelectedMaterial, UpdatePartTypeItems(this.profile), UpdateMachineItems(this.profile == null), InsertDefaults, ListViewDefaultsResize, and some following steps I still need to check. The edit handler, when `added` is true, repeats the scope start and SetSelectedMaterial, UpdatePartTypeItems, UpdateMachineItems, InsertDefaults, ListViewDefaultsResize and ListViewLayout. It differs only in passing editedProfile to UpdatePartTypeItems. Before merging them I should confirm that SetSelectedObjectData's remaining steps match ListViewLayout and add nothing the handler would not want. The duplication exists only to get a different profile into the part-type update. Inlining the steps again is what caused the drift risk. Temporarily assigning this.profile to editedProfile would instead leak into UpdateMachineItems and everything else.

So I give SetSelectedObjectData an optional MillStrategyProfile parameter that defaults to null. It uses partTypeProfile ?? this.profile only for UpdatePartTypeItems. Existing callers pass nothing and behave as before. The edit path passes editedProfile, and UpdateMachineItems still keys off this.profile == null. The handler saves the material name first and restores comboBoxMaterials.SelectedItem afterwards, because SetSelectedMaterial resets it. I also update the comment so it names SetSelectedObjectData. A test should check that after adding part types through an edit, the part-type list reflects editedProfile and the material selection stays what the user picked.